The Linux and Windows verifiers each hold their own copy of the loop that checks referenced assemblies. Each copy walks the files, catches exceptions, collects "file: reason" lines and builds the success/result pair. Only the per-file check actually differs between them. I want that shared loop kept in one place, so the two platforms report failures the same way and cannot drift apart.

Today both CheckReferencedAssembliesAreSignedWithCorrectCertificate implementations take the passed assembly, or the entry assembly if none is passed, and walk GetReferencedAssembliesRecursive. Each file's check sits in a try/catch. A failure, or an exception's message, is appended as "{file}: reason" to a StringBuilder, and success means nothing was appended. On Linux the check is a zero-size CertificateTableDirectory in the PE header ("not signed"). On Windows it is a public-key mismatch of the Authenticode signer ("signed with another key").

I'll put one internal static CheckEachFile helper on IVerifier. It takes a Func<string, string> that returns a failure string, or null if the file passes, and any exception thrown by the callback counts as that file's failure. I prefer a static interface member over a base class because the verifiers are sealed and implement only the interface. Each verifier then returns the helper's result, passing its per-file check as a lambda. Linux keeps the PEReader in a using block inside that lambda, so the file stream is still closed. The System.Text usings go away in both verifiers, and System on Linux. Tests should confirm that a null return is not reported, that a thrown exception yields "file: message", and that success is true only when no lines were collected.